The input bridge no longer builds because the shared input enums were renamed. The player-setup outcome members changed, and the gamepad's guide button is now called Home. The bridge needs updating so it compiles against the new names and keeps its current behaviour. When players are requested while another request is still pending, the page should be told clearly that the host is busy.

In GameInputBridge, a second player request that arrives while `_requestingPlayers` is set is refused at once by posting `InputProtocol.Assign(id, PlayerSetupOutcome.Error)`. The button forwarder suppresses Start and `GamepadButton.Guide` so the game never sees them. Other code now uses outcome names such as `Assigned` and `NotEnoughControllers`, and ExitGesture matches on `GamepadButton.Home`. So `Guide` is probably gone from the enum, and the bridge has to use `Home`. For the refusal, `Busy` describes the situation better than a generic error: the request is valid but overlaps one in flight, and the page can probably retry.

I am only swapping names, and the held condition otherwise reads as before: connected, not a press while the game's input is held, and not Start or Home. The Busy refusal is still posted immediately, before returning. I should check how `Busy` is serialized in the assign message and that the page handles it. A test should pin down that an overlapping request gets Busy, and that presses of Start and Home are never forwarded.